This file pulls in namespaces it never uses, including Windows-specific platform code, messages, notifications and navigation parameters. As the project's namespaces are reorganised, these stale imports clutter the file and can stop it building once the namespaces move or vanish. The file should import only what it uses.

The file opens with a long run of using directives, several of which the code body probably no longer touches: the BindableLayout controls, UI messages, the ConnectedDevicesSection view models, the Windows platform namespace, navigation parameters, notifications and LorraVex.MibeVo. Other files in the same cleanup are moving off the old doubled NordeTor.NordeTor namespaces onto NordeTor.UI. A new base NavigationService is also going into NordeTor.UI.Services.NavigationService, so dangling imports here risk failing to compile. A reference to NordeTor.UI.Platforms.Windows is also out of place in shared code, since it may not resolve on other targets.

I only remove directives and keep every one the body still needs, including NavigationService, DeviceDetails view models, the DataAssistants popups, Mopups, Sentry and the Syncfusion popup. Before dropping each one I need to check that no type, extension method or XAML-generated partial in this file depends on it. Extension methods are the easy one to miss. A clean build on every target platform is the real test, and there is no behaviour change to test beyond that.